Two behaviours lack automated tests. In the multi-employee check-task form, a reviewer can drop a sample during sample review and get a replacement. We need proof that the list the publisher saves has the replacement and not the dropped record. The weekly score chart compares this week's daily averages with last week's. We need proof that this holds when the two weeks cross a month boundary, and that the plotted point sits where it should. The existing helper for handling pop-up windows is also unreliable when the form is shown non-modally and the test drives the message loop itself. It should work for that case too.

The current `OnModal` helper attaches a handler to `Application.Idle`. On each idle tick it scans `Application.OpenForms` for a visible form of the given type name, unhooks itself and runs the action. That relies on a modal message loop raising Idle. The scenarios I want to cover are different: a test calls `form.Show()` on `MultiSetCheckTaskForm`, which then opens a sample-review window and later a message box. My test pumps messages with `Application.DoEvents`, and I don't want to depend on Idle being raised on that path under Mono. Enumerating `OpenForms` while windows open and close is also fragile.

So I'm rewriting `OnModal` around a `System.Threading.Timer` that polls every 100 ms from a pool thread. Because the poll runs off the UI thread, I take a snapshot of `OpenForms` with `ToArray()` and swallow `InvalidOperationException` in case the collection changes mid-scan. I also require `IsHandleCreated` before matching, so that `BeginInvoke` can marshal the action onto the form's own thread. An `Interlocked.Exchange` on a flag guarantees the action runs exactly once, even if two ticks overlap before the timer is disposed. Calling the action directly from the timer thread would touch controls across threads, so `BeginInvoke` is the right choice here.

To drive the non-modal case I need a small pump. `PumpUntil` loops on `DoEvents` with a short sleep until a condition holds or 20 seconds pass, then asserts the condition. A hang then becomes a clear failure rather than a stuck run.

For the sample-review test I set up a fresh `check_7001` table with four records, scored 90 to 93 at one-second intervals. I configure the form for review with a sample count of 3. Inside the review window I select the first item in `listViewSample` and remember its `OnlyKey`. Then I press `btReplace` and `btOK`. The message box that follows signals completion. I then read `manualchecksample` and expect the sorted `SmileOnlyKey` values to be exactly the four keys minus the dropped one. That pins down that the replacement reaches the uploaded list and the dropped record doesn't. It probably assumes the four inserted rows get keys 1 to 4 after `TestDb.Reset`, which I still need to confirm.

For the chart, I subclass `CartogramWeekSingle` to expose `mWeekData1`, `mWeekData2` and `mDrawMonthMap`. I call `FillData` with Wednesday 2026-03-04, so this week is Monday March 2 to Sunday March 8, and last week starts in February and ends on March 1. The data is chosen to check several things. Two scores on March 2 should average to 85. Boundary rows on March 9 and February 22, both 99, must be excluded. Days without data should show what the chart treats as its default, which appears to be 60 and needs checking against `FillData`. The February 27 row and the March 1 row should land in last week's Friday and Sunday slots. After `UpdateMonthCartogram` I check one pixel that should be the green point for Monday's 85. That coordinate comes from the drawing code's layout and is worth re-verifying if the layout changes.

No production code in this file changes. The added `using` imports are for the DAL and model namespaces, the chart controls namespace, `System.Drawing` and `System.Threading`, all needed by the tests. If either test exposes a bug, the fix belongs in the form or the chart rather than here.